When the CAM view opens a drawing with a bounding box, the default view does not frame the box correctly. It sits halfway down the drawpad and is offset by a scaled amount, so it can end up partly off-screen. The box's top-left corner should instead land near the drawpad's top-left, with a small margin.

Right now the default view sets PBOrigin to 10% of the drawpad width across and 50% of its height down. When Box.X or Box.Y is nonzero, PBScalePosition gets that coordinate multiplied by defaultScale. As I read it, PBScalePosition is in drawing units, so multiplying by the scale converts the offset to pixels a second time. The further the box sits from zero, the worse the shift. The vertical origin at half height also pushes a box scaled to 0.8 of the drawpad height partly below the visible area.

The fix is to assign Box.X and Box.Y to PBScalePosition directly and move PBOrigin.Y to 10% of the height, so the box's top-left corner is placed on the origin. I am keeping the nonzero guards and the existing defaultScale choice, which still fits the box to 80% of the drawpad. The visible-picture scale that may replace defaultScale afterwards probably also needs a look, to check it does not assume pixel offsets. A test should check that, for a box with nonzero X and Y, the box's top-left corner maps to 10% in from the left and top at any scale.